When a collection item's target component is destroyed and later replaced by a new component of the same type, re-enabling the item should put the replacement in the collection. The destroyed component should no longer appear there. Today the stale component keeps coming back, so the collection holds an object that is no longer alive.

The item's Target property caches GetComponent<T>() using the ?? operator. That operator skips Unity's overloaded null check, so once the cached component is destroyed, Target keeps returning the dead object and never looks again. As a result, after the Collider2D is destroyed and a BoxCollider2D is added, toggling the item off and on lists the destroyed collider instead of the new one. The fix is to compare m_target with Unity's != null so that a destroyed cache counts as empty and GetComponent runs again.

OnDisable, when the behaviour is RemoveOnDisable, and OnDestroy remove Target from the collection. With the new getter, reading Target there could quietly re-fetch a different component and try to remove that one instead. So those calls should pass m_target directly, which removes exactly what was cached. In the library test, I'll destroy the collider, wait one frame, add a BoxCollider2D, toggle enabled, and assert that the collection contains only the replacement.